Several test classes each carry their own private copies of the same helpers: clicking through a path list with a check on each step, reading a UI Text by path, and calling a private gamestart method by reflection. The copies can drift apart. Each helper should be written once and shared by every test class.

Today EndMiaoTests has its own static Clicks. It loops over the paths, calls h.Click on each, and asserts that the reply starts with neither "unknown path" nor "not ". It also has a one-line Text that finds the object and returns its Text component's text. ShopGameTests has the same Clicks and Text. StartTests has Text, and StoryTests and ShopGameTests each build their own reflection Call on gamestart's non-public instance methods. If one copy later gets a stricter check, the others quietly stay loose.

The static Run class already exists to start a Host, so it is the natural home for these helpers. I'll move them there as public statics and add `using static Run` in each test class so the call sites don't change. I'm not using a base class, because some of these classes would then also inherit helpers they don't use. In EndMiaoTests I only delete the two local methods and add the using. Its tests should behave exactly as before, and the assertion message should still name the failing path.